On Android, the profile ("You") page's floating action button does not edit the profile. Tapping it does nothing, and editing only works through the editIos label, which is meant for iOS. The button also never switches between its edit and done icons. The platform checks on this page look reversed. The floating button should toggle edit mode on Android: it shows the done check while editing and the edit icon after a valid save. Android users need the button they can see to work, and saved profile details should still be there after the app restarts.

On the profile page, SetupFabClicked is only wired when Device.OS is iOS. The comment says the floating button toggles editing there and the editIos label does it elsewhere. The icon changes sit behind the same iOS check: Done_Check.png when entering edit mode, and EditIcon.png once _vm.IsOkToSave() passes. So does the SetNavShadow message sent from OnAppearing. That is backwards. A label called editIos is the iOS path, and the floating action button is the Android control. Our Android test bypasses the whole problem by pulling the TapGestureRecognizer command off editIos and invoking it directly. It never touches the button a real user presses.

The fix is to make those guards check for Android instead of iOS, and correct the comment to match. I could add an else branch or drop the check entirely. But the page clearly means to keep one edit affordance per platform, and flipping the condition keeps that split intact. I'm changing all four guards together so the click wiring, both icon swaps and the nav shadow message stay consistent. Whether SetNavShadow really belongs on Android is worth a quick look at whoever receives that message.

The test should drive the real control. The FAQ test already finds the fab's Android control through FloatingActionButtonViewRenderer and waits until it is Visible. I'll pull that into a shared helper and use it in both tests, then click the button on the main thread wherever the test used to tap the label.

The test should pin down four things:
- Entering edit mode sets the fab image to Done_Check.png.
- With an empty name, a click shows the "Name is missing" toast and stays in edit mode. The EditIcon swap only happens inside the IsOkToSave branch, so the icon should not flip here either.
- A valid save leaves edit mode and restores EditIcon.png.
- The saved name, company and title survive a relaunch. I'll relaunch, reopen the You page, and check vm.Name, vm.Company and vm.Title.

Local storage and the server profile are already checked.